Across the message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses, as in `switch ((fieldId % 10))`. Some files also add a useless `(int)` cast to an expression that is already an int. This noise makes the code harder to read and invites style warnings. The expressions should be written plainly and consistently in every class, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `fieldId % 10` with an extra pair of parentheses. Because fieldId is an int, the remainder is already an int. Neither the inner parentheses nor the `(int)` cast that some sibling classes apply around the same expression affect evaluation. So I strip them and leave the bare `switch (fieldId % 10)`. Dropping the parentheses cannot change precedence, because the switch's own parentheses already enclose the whole expression. The negative-id behaviour described in the comment in getFieldValue stays exactly the same: a negative remainder still matches no case, so the method still returns false.

I'm keeping the change narrow. The nested conditions such as `if ((fieldId == 3223360))` carry the same redundant parentheses. Tidying them too would be tempting, but it would bloat the edit across every case, so I leave them for now. Other classes need the same treatment, including those that build an intermediate `fieldGroup` or `_p` variable. There I only drop the cast and keep the variable, so the control flow stays as it is. Further files probably share the pattern and still need a look. No new test is really needed; the existing field get/set/def tests should pass unchanged, including one with a negative id.